Two of the P22 stubs checks, that an array type is written as System.Array of its element and qualified once, and that a stubs file left with Windows line ends keeps a single Exports region when another assembly's stubs are written into its folder, live with the interpreter-backed tests under PythonFact. Stub generation never starts Python, so those checks probably get skipped wherever an interpreter is not available. They should run with the other stubs tests on every test run, so that a regression in generating or merging stubs cannot pass unnoticed.

The other file's tests need a live interpreter: they go through _py.FirstStart.Runtime and carry PythonFact, which probably skips when no Python is set up. StubsQualifyArrayTypesOnce and StubsFileWithWindowsLineEndsKeepsOneExportsRegion sit there too, but neither uses the runtime. They only reach the internal StubsTree type by reflection, create it for an assembly, call BuildStubs(string) into a folder under _py.Root and read back the .pyi files. This file already has StubsAreGeneratedForAnAssembly as a plain Fact doing the same reflection against Root, so these two belong here.

The array check writes the same CPythonRuntime assembly to a second folder, p22arrays, and reads the same PythonNet __init__.pyi that StubsAreGeneratedForAnAssembly already opens. Rather than keep a near-duplicate test, I fold its assertion, that Release is stubbed as returning System.Array[int], into the existing test and extend its comment to say an array is System.Array of its element, qualified once. One build and one read then cover self on instance methods, the setter's value type and the array form.

The line-ends test has a different shape. It builds the language assembly's stubs, rewrites Rhino/__init__.pyi with "\n" replaced by "\r\n", then builds RhinoApp's assembly into the same folder. It has to stay separate because it needs its own folder, p22crlf, and a file edited between the two builds. I move it over as a Fact using Root instead of _py.Root and keep its assertions: exactly one "# region: Exports" match, and "\"Runtime\"" appearing before the first "# endregion", which shows the language assembly's export is kept inside the single region rather than duplicated or dropped.

With four call sites in this file each repeating GetType, GetMethod and Activator.CreateInstance, I add a small static BuildStubs(Assembly, string) helper and route every call through it: the language assembly into p22, the host assembly into p22host, and both builds in the line-ends test. If StubsTree's name, namespace or constructor changes later, only one place needs updating. Going through reflection is still required, since the type is internal and I would rather not widen its visibility just for tests.

What else changes is only the removal of both tests from the interpreter-backed file; the CurrentCulture test before them stays as it is. Folder names do not clash: p22, p22host and p22crlf stay distinct under Root, and p22arrays goes away with the merge. Whether Root is cleaned between runs is worth a look, because the line-ends test depends on the first build writing a fresh file. The host part of the existing test, with CommandPrompt written once as str and Idle as System.EventHandler, keeps its assertion and only switches to the helper.